Singleton access across the gameplay scripts is verbose and inconsistent. GameData and PlayerData are reached through spelled-out base-class forms such as MonoSingletonBase<GameData>.Instance, while other managers use the plain Type.Instance form. Calls should read uniformly as GameData.Instance and PlayerData.Instance, with no change in behaviour.

In PlayerInfo, CheckAndStartEnlarge and the CancleEnlarge coroutine read and write GameData's CurPlayerState and poll IsPause through MonoSingletonBase<GameData>.Instance. Other managers, such as PlayerController.Instance, are already called by plain type name. The generic form compiles because Instance is a static member inherited from the base class. Naming the concrete type, GameData.Instance, resolves to that same inherited static, so I can shorten every call site without touching the singleton bases. I am not adding a forwarding property on GameData itself.

The enlarge logic stays as it is: return early if already enlarged, set Enlarge, restart the coroutine, wait out the pauses, then Recovery and reset to Null. The same rewrite has to go everywhere the long form appears: PlayerController, ObstacleBase, RollObstacle, TruckObstacle, GameStartBox, ProgressBar, UIManager, and the PlayerData and GameEventLayerController calls too. A search for any leftover SingletonBase< usages still needs doing. Nothing observable changes, so the check is that the project compiles and that the enlarge, pause and obstacle behaviour stays the same.